Several callers report operation events by names that the shared operate-event enum in SyreBex.Common.Enum does not define. Examples are SwitchDownLoadList, USER_CENTER, VIEWSETTINGSABOUT, GALLERY_INIT, 相册详情, Backup and 选择同步盘不足. Because those members are missing, the calling code cannot refer to them. Those actions then go unreported or need workarounds.

The enum needs a member for each name the callers use. Each member should carry its event text and the right category: PC operation or gallery. Callers that write GALLERY_DETAIL should get the existing gallery-detail event. Existing members and their meanings must not change.

Today the enum ends with Other_ShortOfSpace, which is the 空间不足弹框 entry under BaseCmd.Other. The enum closes its last region right after that member. Every member carries an OperateEvent attribute that gives the event text and a BaseType. Whatever records or uploads the event probably reads this attribute through reflection. The callers, though, use a set of names that have no matching member. They are mostly PC-client navigation and settings actions, cloud-space module names, and some gallery actions. A name that is not in the enum cannot be used, so these events cannot be expressed through the shared type.

I will add the missing names as new members at the end, grouped in their own region labelled as values used by callers. Putting them after Other_ShortOfSpace means every existing member keeps its current underlying value. This matters if any value is stored or compared numerically. Other_ShortOfSpace needs a trailing comma, and the earlier region still has to close before the new one opens.

For each new member, the attribute text is the member name itself. This matches what callers already pass, and it keeps the mapping obvious. The category follows the caller's context. The gallery items use BaseCmd.Gallery: CLOSE_PHOTO_ON_MP_PG, GALLERY_INIT, 相册详情, 相簿管理, 全屏, the camera album loads, PICTURE_DETAIL and the Basic* album views. Everything else uses BaseCmd.PCOperate. The module names, such as Gallery, Contacts and Notepad, are PC navigation events here and not gallery events, even where the name suggests otherwise. The Chinese member names are valid C# identifiers, so I keep them exactly as callers write them.

I considered moving these names into the new, narrower enums: the basic, special, file-transfer and switch-module event types. Those only help callers that switch to the new types. The callers in question refer to this enum, so the names belong here for now. Some module names, such as Wlan, BrowserData and Gallery, also appear in the new CloudSpaceType. That enum is a separate type with no attributes, so the two do not conflict.

GALLERY_DETAIL is a special case. It already means the same thing as the existing Gallery_Detail member. So I make it an alias with the same value and give it no attribute of its own. The catch is that reflection on the alias field finds no OperateEvent attribute. Calling ToString on that value may also return either name. Whatever resolves the attribute should go through the value or through Gallery_Detail, and that lookup still needs a look. The callers themselves probably get updated in other places; this part only supplies the names.

A test should check every member in the new region: the OperateEvent text equals the member name, and BaseType is Gallery for the gallery group and PCOperate for the rest. It should check that Other_ShortOfSpace and the earlier members keep their existing underlying values. It should also check that GALLERY_DETAIL and Gallery_Detail compare equal and resolve to the gallery-detail event when the attribute is read through the value.